A table-lookup step that declares its return operands badly can crash the compiler or slip through. If no return operand is given at all, validation throws instead of reporting that the result is too short. If the combined width exceeds 12 bits, the too-long error is raised only when a middle return is present. Code generation also fails when the low return is omitted but a middle one is given. Both length errors should always be reported cleanly, and such tables should generate code.

Validation sums the BitWidth of allRets and compares the total with 12. In the too-short branch it builds the error location from allRets.First() and allRets.Last(), so an empty sequence (sum 0) throws instead of adding TABLE_RET_LENGTH_TOO_SHORT. In the too-long branch, TABLE_RET_LENGTH_TOO_LONG is wrapped in a retM != null check, so an over-long result without a middle return goes unflagged. Code generation's else branch dereferences retL.RegisterValue directly and then hard-codes FirmwareApi.Var8Bit plus retH's "l" register, which breaks when retL is null and retM carries the low part.

For the short case, when allRets is empty I fall back to base.Location; there is no operand span to merge, and the step's own location is the natural anchor. The too-long branch can only run with at least one return (a positive total), so First()/Last() are safe there, and I drop the retM guard completely rather than adding a second condition. In codegen I use retL ?? retM for the low/high register pair and emit retH through testK instead of the hand-written pair, so retH is encoded the same way as elsewhere. I still need to check that testK handles every form retH can take here. I also need to check that retL and retM are never both null on this path, or that validation stops first.

Tests should cover several cases: a table with no returns reports TABLE_RET_LENGTH_TOO_SHORT at the step location and does not throw; a table over 12 bits without a middle return reports TABLE_RET_LENGTH_TOO_LONG; and a table with only a middle and a high return generates code from the middle register.